An interrupted traversal schedule run cannot pick up where it stopped: its plan is always built from the first leg, so after a restart or resume the run would replan the whole route. A resumed traversal should carry on from its retained leg, with leg numbers still matching the schedule's own leg indices, and with the same lengths and reserve padding a fresh run would get.

Today TraversalLegs converts every authored leg into a NativeSimulationScheduleLeg inline. It looks up the destination member's ReserveFactorSeconds, takes the leg length times the absolute factor divided by NativeSimulationMovementBackend.TrackLengthScale, rounds up, and puts the factor's sign back. It scales the length into fixed-point and numbers the legs from zero. That works for a fresh run, but resuming a traversal needs the same conversion starting at a retained leg, with indices that still line up with schedule leg indices, the way found legs are padded with nulls for legs already run. I don't want a second copy of the reserve arithmetic, because the two copies would drift apart.

So I plan to give Legs a start index and have it produce the native legs itself, reserve logic included. TraversalLegs then just asks for the legs from index 0, and the resume path (preflight from the saved movement and FirstRetainedLegIndex) can reuse the same code. The other callers of Legs probably need a look once its signature and return type change. Tests should check that a plan from 0 has the same lengths and reserve distances as now, especially the rounding and sign for a negative factor. They should also check that a plan starting at k numbers its legs from k, not from 0.